Several yearly salary-computation classes still call the short, one-argument forms of the allowance methods, such as SporVechimeInMuncaCuvenit(sp) and SalariuBazaOUG83(sp). They also call SalariuBazaRealizat through an out-parameter form. The calculation now relies on the full method signatures, so these callers are out of step with them. Every version's computation order needs to go through the full signatures, with the same amounts as today for every payroll row. Payroll figures must not move just because the signatures were brought into line.

Today this computation method walks the entitlement ("Cuvenit") steps one by one. For SporVechimeInMuncaCuvenit, SporTitluDoctorCuvenit, IndemnizatieDirigentieCuvenit, SporConditiiPericuloaseCuvenit, SporPredareSimultanaCuvenit, SporNevazatoriCuvenit, SporSuprasolicitareNeuropsihicaCuvenit and SporModelCuvenit it uses the single-argument forms. SalariuBazaOUG83 and SalariuBazaL153 are also called with only the row. In the realised part, it declares sumS3_4 and aplicaLimitaSalMin without values and lets SalariuBazaRealizat fill them through out parameters. The realised calls that follow then read aplicaLimitaSalMin.

The full signatures take an extra amount or flag, and SalariuBazaRealizat is declared with ref parameters. Sibling versions already call SalariuBazaRealizat with ref, and call SalariuBazaOUG83(sp, false) and SalariuBazaL153(sp, false). So I am making this class, and the other version classes, call the full forms directly. Passing 0 for the amounts and false for the OUG83/L153 flag should probably reproduce what the short forms forwarded. I still need to check each short overload's body to confirm those really are the values it supplied, because a different default would quietly change the totals. I am keeping the one-argument call shape only where the full signature genuinely has one argument. Adding default parameter values would also work, but it would keep the ambiguity alive and hide what each caller passes.

Switching from out to ref brings an edge case. The compiler no longer forces SalariuBazaRealizat to assign both outputs, so I initialise sumS3_4 to 0 and aplicaLimitaSalMin to false. I also need to look at SalariuBazaRealizat to make sure it writes both values on every path. Otherwise aplicaLimitaSalMin could stay false where it used to be computed, and that would change how the minimum-salary limit applies in SporConditiiPericuloaseRealizat, SporNevazatoriRealizat and SporSuprasolicitareNeuropsihicaRealizat. The ordering constraints in the comments stay as they are: SalariuBazaCuvenit sits after the allowances that feed it, and the summing step stays near the end.

The same edits go into the sibling version classes. There the realised calls for SporLegea490Pe2004Realizat, SporNevazatoriRealizat and SporSuprasolicitareNeuropsihicaRealizat also get explicit zero/false arguments. The dignitaries class moves to running the 2_38 rules whole through Compute. A test should take a set of representative rows and pin down every Cuvenit and Realizat field, the base salaries, and the aplicaLimitaSalMin-dependent allowances, comparing them with the current outputs. It should include a row where the minimum-salary limit applies, and a row with UpdateSporNevazatori set.